The XML loader for the content generator config uses the vague loop variable name `node2` for the document's top-level node. That makes the parsing loop harder to read. The variable should be named for what it holds, the root element, and behaviour must stay exactly as it is.

The loading code walks `xdoc.ChildNodes`. It looks for the node named "contentGeneratorConfig" and then iterates that node's children, such as "grass" with its "count" attribute. The variable holding that top-level node is called `node2`. The name says nothing about its role and suggests there is a `node1` somewhere. In this loop it is simply the document root, so I am renaming it to `root`, which reads naturally next to `conf`. I am keeping the existing name check instead of switching to `DocumentElement`, because changing the lookup could alter which node matches, and this is meant to be a pure rename.

All three uses have to change together: the foreach declaration, the `Name` comparison, and the inner `root.ChildNodes` iteration. The biome definition loader has the same `node2` pattern, and I am renaming it the same way so the two loaders stay consistent. Nothing observable should change. A test loading a config with a "grass" count should parse the same values as before.